The UI test harness doesn't behave like a real user launching the program. Each test start reuses the static settings left over from earlier tests. The connect sequence also stops before the main window has finished starting monitoring. As a result, tests can leak state into each other and can tear down the app mid-startup.

Right now `Start` only clears `Ui.Messages` and then invokes `PCS.Program.Main` by reflection. Any static state on `cCommon` stays as it was: `AppConfigData`, `CParamOffLine`, `glCurrentAction`, `glBrandType`. A second test in the same process therefore starts with whatever the previous one left behind. A fresh process would start from the declared defaults, so I reset those statics before calling `Main`. I'd rather do this than try to undo each test's changes afterwards. I'm assuming `Unknown` and `BrandBT` are the declared initial values, and I still need to confirm that against `cCommon`.

The `Connect` steps end once the select-device, password and wait dialogs are gone and device data exists. After that the main window goes on to start monitoring. I'm adding a final step that waits for `MonitoringInAction` and for no `frmWait` to be open. The test that splices a step in before the last one now has to splice before the last two and keep both. Closing also needs to become gentler: one top window per tick, with wait dialogs left alone unless they hang on. A test should pin down that two consecutive `Start` runs see identical default settings.